Resetting an episode's data and entering an invalid nickname can misbehave. The episode reset looks up the drama by the device's package name, not by the drama actually loaded, so it can reset the wrong drama or find none. The invalid-nickname warning should appear the same way the game's other messages do.

In the episode-reset callback, the drama comes from MasterDataManager.GetDramaMasterData(DeviceUtil.GetPakcageName()). The package name has nothing to do with which drama the player is in. GameManager already holds the drama that is running as LoadedDramaData, and the episode lookup just below it already reads GameManager's LoadedSaveData.EpisodeId. Taking the drama from GameManager keeps both lookups on the same loaded state. I should check that LoadedDramaData is always set before this reset runs; if it can be null, dmd is probably dereferenced further down.

The invalid-nickname branch calls UIManager.Instance.ShowMessageModal directly, while the reset prompt in this same file goes through GlobalSceneManager.ShowMessageModal. I'll switch it to the GlobalSceneManager call and keep the same arguments. The static helper probably copes when no UIManager is in the scene. A test should rename the player with an empty name, expect the "please enter a name" message, and after confirming it, expect the input modal to close.